The guide steps for the fuse tutorial wrap their poll callback in an explicit `new TimerCallback(...)` every time they add or remove the timer. It is noisy and inconsistent with plain method-group usage. The timer calls should read cleanly, and polling and cleanup must behave exactly as they do now.

Right now `TouchConfirmSpeedupFuseBtnStep` and `TouchFuseCellNodeStep` start a one-second poll with `Timers.inst.Add(1f, 0, new TimerCallback(timeOver))`. They cancel it in both `ClearGuideData` and `StepComplete` by building a fresh `new TimerCallback(timeOver)` for `Remove`. Removal only works because delegates compare equal by target and method, not by instance. Passing the method group `timeOver` directly gives the compiler the same conversion, and each use still makes a new delegate with the same target and method. So `Remove` matches exactly as before, and the wrapper adds nothing but clutter. I'm changing the call style only. I'm not caching the delegate in a field, because equality already makes that unnecessary.

One thing I still need to check is whether `Timers.inst.Add` or `Remove` has other overloads that could make a bare method group ambiguous. `timeOver`'s optional `object` parameter also has to stay compatible with `TimerCallback`. The immediate `timeOver(null)` call in the confirm step stays as it is. A test should confirm that after `StepComplete` or `ClearGuideData` the poll no longer fires, and that it keeps firing every second until then.